A few members of the ISO part data proxy code use an inconsistent style. The cached class lookups wrap the field in needless parentheses and leave off the `this.` qualifier. The format lookup declares a PascalCase local with an explicit `string` type. Bring these in line with the rest of the file's conventions so it reads consistently and passes style checks, without changing behaviour.

Two properties return a cached `classInfo`. Each uses the null-coalescing pattern: if the field is null, it assigns the result of `ISOClassMapItem.GetClassMapItem` and returns that. Both write the field bare and in parentheses, for example `(classInfo) ?? (classInfo = ...)`. Elsewhere the code qualifies members with `this.`, as in `this.GetAttributeValue` and `this.Descendants`. The format lookup method is similar: it reads `sParams[1]` into `string FileType`, although `elementName` just above uses `var` and camelCase, and it wraps the whole `FirstOrDefault(...)` call in redundant parentheses before `?.Value`.

I'll qualify the field with `this.`, drop the extra parentheses, and rename the local to `fileType` declared with `var`. The lambda captures the renamed local, so the comparison against `format` is unchanged. This is purely cosmetic. The caching still retries on a null result. `First()` still throws when there is no GTCClass element. Too few `sParams` entries still throw `IndexOutOfRangeException`, and the existing comments stay accurate. I'd rather not use `??=`, because it would depend on the project's language version, which I haven't checked. Existing tests of the lookups should pass unmodified, and no new test is needed.